After the database types were reorganised, the code that turns simulation results into database stations and sensors no longer resolves `Station` and `Sensor` cleanly. It either fails to build or risks binding to a different type with the same short name. Both export paths are affected: the one that walks all hydro objects and the one that works from a selection of series. They must keep producing the database's own station and sensor objects, with the current behaviour unchanged: one station per object Guid, sensors reused on repeat calls, and the same date window.

Both export routines build database content from hydro-object results. For each object they look up a station in `stations` whose `Key` equals the object's Guid string, or create one named from the description and type. Then, for each result, they call `station.Sensors.FindOrCreate` with the parameter's name, type and unit, and copy the points that fall in a half-open window between `fromDate` and `toDate`. Everything is written with the bare names `Station` and `Sensor`. With the reworked database library, and probably a same-named type now reachable from this namespace or its imports, those short names are ambiguous or point at the wrong class. The object initialiser and the `FindOrCreate` result are only meaningful for the `RSMinerve.DB` types.

I'll qualify each use as `RSMinerve.DB.Station` and `RSMinerve.DB.Sensor`: the lookup, the construction and the sensor variable, in both routines. A using alias would also work. But aliases change what the short name means for the whole file, and the other `Station`/`Sensor` may be wanted elsewhere here. Explicit qualification at these few sites is local and leaves no doubt when someone reads it. Nothing else about the logic moves. Keying by Guid, reusing stations across nested models and repeated calls, the clamp to 0 when `FindIndex` returns -1, and the upper bound falling back to `r.Count` without a `toDate` all stay as they are. Selected entries whose object has no results still add no station.

I still need to check the rest of this file, and callers that hold these stations, for other unqualified uses. Tests should pin down that exporting twice yields one station per object Guid, that sensors are reused and not duplicated, that sensor category and unit follow the parameter's type and unit, and that only points inside the requested window are copied.